The interpreter's comparison operators and stack handling misbehave in several ways. Comparing values that cannot be compared, such as a DateTime with a number or a Boolean with a number, does not reliably report an error; the script just carries on with a meaningless result. Comparing an integer with a string, as in `5 == "5"`, gives the wrong answer instead of True. When the evaluation stack fills up, it should stop cleanly with a stack-overflow error instead of running one slot past its limit. Scripts need dependable comparisons and clear errors, especially inside long loops.

The comparison entry points for GT, LT, GE, LE, EQ and NE share one pattern. `norm` starts as the result of `compareValueGet1st`, and then `compareValueGet2nd` is combined into it with `|=`. After `compareCompare` runs, `compareNormaly` is combined in the same way. With OR, one successful step hides any later failure. If the first operand loads fine, a failure on the second never reaches the `if(!norm) return norm;` guard, and a `compareNormaly` of false after the comparison is lost. That is probably why `d < 3` on a DateTime, or `b == 3` on a Boolean, does not surface as an error. Every step has to succeed for the operation to count as normal, so the combination should be AND. I keep the existing early return after the second fetch. With `&=`, a failed fetch now actually takes that path, and the comparison never runs on half-loaded operands. I expect the "比較できません。" message to come from the compare helpers rather than from these wrappers, but I should confirm where it is emitted so that the `LT:` and `EQ:` prefixes the tests look for really appear.

In `compareCompare`, the branch where the first operand is an integer and the second is `DataType.stringData` compares `compareStringValue1` with `compareStringValue2`. On that path the first value was loaded as an integer, so `compareStringValue1` is probably empty or left over from an earlier state. The comparison therefore has nothing to do with the 5. The intent is clearly to compare the integer's text with the string, so I use `compareIntValue1.ToString()` on the left. Converting the string to an integer is the other option, but that would need a parse-failure path inside a comparison. Textual comparison matches what the branch already does with `CompareTo`. One consequence is that ordering comparisons in this branch, such as GT and LT, become string orderings. That fits the existing code, and equality, the case users actually hit, is then right.

The push routines all increment `sp` and then test `sp > spMax`. If the backing arrays have `spMax` slots, which is likely given the name, then `sp == spMax` means the next push would write past the end. That push would probably fault with an index error before the flag is ever set. Testing `sp >= spMax` raises the flag on the push that fills the last slot, so the next operation is refused instead of crashing. The generic push near the top of the file also sets only `StackOverflow` and not `OperationError`. Every other push sets both, and callers probably check `OperationError` to abort, so this one should match them.

I apply the boundary change to every typed push: string, double, boolean, form, control, target, DateTime, color, range, the system object and the null pushes. If I missed one, the overflow point would depend on which value type happened to be pushed last.

Other parts of the work live elsewhere and still need their own check: color assignments that apparently leave values on the stack, text-to-number conversion errors, and compile-time undeclared-variable errors. The stricter overflow boundary will expose any remaining stack leaks in loops sooner, so those fixes need to land together with this one.

Tests should pin several things. `print(5 == "5")` should print True. `d < 3` should report the LT comparison error, and `b == 3` the EQ one. A loop that repeatedly assigns a Color, 150 times inside a function and 60 times at top level, should finish and print its counter without tripping the overflow. That last check shows both that nothing leaks and that the tighter bound does not misfire in normal use.